The upload and HTTP/2 negotiation paths in HttpRequestSender are hard to read. Nearly every access to the owner's members, such as AutoCloseStreams, UsesTls(), the attached-file path k, and the chunk writer p, is wrapped in an explicit cast to ChatSession or FormUploader, even though the owner already exposes those members. The same pattern runs through the related session classes. I want these paths cleaned up so they read plainly, with identical runtime behaviour. Upload streams, attached files, chunk termination and the HTTP/2-to-HTTP/1.1 fallback must all work exactly as they do today.

Right now the send loop in HttpRequestSender reaches the owner through repeated casts. Examples are `((ChatSession)Owner).AutoCloseStreams`, `((FormUploader)Owner).k`, `((FormUploader)Owner).p(...)` and `((ChatSession)owner).UsesTls()`. The logic around them is simple. If uploadStream is set, it goes through D or W with AutoCloseStreams as the dispose flag and is nulled only when that flag is true. Otherwise a non-empty k is opened as a FileUploadStream, and an IOException becomes ApiException 151. When fos is set, the "0\r\n\r\n" terminator goes out through p. The HTTP/2 path assumes h2 without ALPN only when frj is set and the connection is not TLS. When it falls back, it either fires the SSL status message or throws ApiException 161, then sets X to "1.1".

None of these casts seem to carry meaning. The owner's declared type probably already inherits from both ChatSession and FormUploader, since it is used directly for uploadStream, fos, frj, fri and X. So the casts only add noise. I'll drop them and call the members directly on Owner or owner. The same cleanup applies in the HTTP/3 send path, the auth-building code, the request setup code and the chunked response reader. Other files have related redundant conversions, such as the `(Exception)` in the ApiException constructor and the `(long)` widenings inside Math.Min, and I'll treat them the same way. I'm not introducing a helper property or a typed local for the owner. Plain member access is the smallest change and matches how uploadStream and fos are already accessed.

The real risk is binding, not syntax. A cast to a base type only stops mattering if no type between the owner's declared type and ChatSession, FormUploader or CharsetHolder hides AutoCloseStreams, UsesTls, k, p, j, r, g, S, J, v or C with `new`. It also requires that none of them is an explicit interface implementation. If one is hidden, removing the cast would quietly switch which member gets called. Before relying on this, I still need to check the hierarchy for each of these names. The Math.Min edits need similar care. Without the `(long)` cast, overload resolution depends on fom's type, so the result must stay the same under the `(int)` cast that follows. In the chunk reader that holds, because the value is clamped to fom.

Beyond this class, every file that repeats the cast pattern should change together, so the codebase is consistent. Callers and public signatures stay the same, because only expressions inside method bodies change. A compile is the first check, and it will catch any member that really was reachable only through a cast.

Tests should pin down behaviour rather than structure. If AutoCloseStreams is true, the stream is disposed and uploadStream ends up null. If it is false, the stream stays attached. With no stream and a non-empty k, the file body is sent. A missing file produces error 151. In chunked mode the terminating chunk is written exactly once, after the body. On the HTTP/2 side, a plaintext URL without fallback support throws 161. When fallback is allowed over TLS, the status message fires and the request goes out as HTTP/1.1.